The OSC handler methods in OSCReceiver still have the placeholder names Example1 through Example4. Nothing in those names says which control address each one serves, so anyone reading the receiver or extending it has to trace the SetAddressHandler registrations to learn that one handles the xy pad and the others handle the three push buttons. The methods should be named after the controls they handle, so the receiver reads clearly. Behaviour must stay exactly the same.

Today init registers four handlers. "/1/xy1" maps to Example1, which stores the pad's two values in XY. "/1/push1" maps to Example2, which sets sig1 and sets back when the value goes to zero. "/1/push2" maps to Example3, which sets sig2. "/1/push3" maps to Example4, which also sets sig2 and carries the forward-slide logic. The names are generic template labels. The mapping can only be found by cross-reading the registrations, and nothing stops someone from wiring the wrong one later.

I will rename each method after its address: OnXY, OnPush1, OnPush2, OnPush3. I follow the address path segments rather than the actions (back, forward), because the action mapping is a detail of the method bodies and could change. The address names stay stable. I will update the registrations in the same place and leave every method body as it is.

The methods are public virtual, so any subclass that overrides Example1 through Example4 will stop compiling or silently stop overriding. Other scripts or Unity event bindings that refer to the old names by string could also break. I need to search the project for the old names before renaming. A quick check should confirm that each address still reaches the same logic: the xy pad still updates XY, push1 release still sets back, and push3 still drives the forward slide.